When a CIIU code is edited to a code that already exists, the error message appears, but the edit screen still closes and the user's change is lost. On a failed update the screen should stay open with the typed value, so the user can correct it.

In frmCiiuInput's store path, a rejected update shows the validation error through LibMsg.ValidationError and focuses txtCodigo. The close check after that tests only valStoreAndExit. So when the store-and-exit path fails, the form still sets mAction to Cancelar and closes. The nearby comment even says it closes after the error is shown. The focus call is then wasted, and the value the user typed is lost. I plan to make the close depend on both valStoreAndExit and insertedResult. A failed update then leaves the form open with the bad code in place. A successful one closes as before. I'll reword the comment to match.

The test opens the CIIU search, selects code 7411 for modification, and changes it to 0111, which is already in use. After storing, it should check three things. LastMessage contains MsgFieldValueAlreadyExist("Codigo"). The same input form is still the only open frmCiiuInput. Its txtCodigo still reads 0111.